Three problems in the print explorer. Saving item metadata in a chosen language writes it under the global content language instead. The tree refreshes even when a metadata save never happens. Deleting with no node selected crashes. Metadata should land in the requested language, and these paths should behave sensibly.

In PlvItemsSaveItemMeta the method takes a language argument but ignores it. It passes Silverlight.Controls.Common.GlobalVariables.ContentLanguage to SaveMetaFieldsAsync, so a caller saving metadata for a specific language silently writes into whatever the global content language happens to be. The fix is to forward the parameter. I'm not keeping the global as a fallback, because the callers probably always supply a language. The earlier save method is similar. It calls Refresh() after its conditional block even when SaveMetaFieldsAsync was skipped, so it reloads the tree for nothing. Moving Refresh() inside the branch ties the reload to an actual save.

DeleteItem takes the result of GetSelectedNode() and dereferences node.AllowDelete straight away. With no selection that throws a null reference exception. Returning early when the node is null is the simplest guard, with no message, since there is nothing to delete. A test should check three things: saving with language "de" stores under "de" regardless of ContentLanguage, delete with no selection does nothing, and a skipped save does not refresh.